The lobby scene is built with an N_SoundPlayer, but that player has no sound clips. Anything that plays a lobby sound by index fails when it reads soundClips, including the lobby music and the daily bonus and attendance sounds. The scene should give the player a clip list large enough for every index the lobby uses.

Today the scene map adds N_SoundPlayer only as a bare component, because CasinoLobby.Awake finds it with FindObjectOfType. The lobby then plays sounds by index. The music uses index 1 through playBGMFadeIn, and the daily bonus and attendance sounds go as high as index 6. With soundClips left unset, those lookups probably throw a null reference or an index error before any audio would play.

I'll follow the pattern this map already uses for listShadowTran and tutorialObjArr: a Set on the component right after its Add, sized to the highest index read plus one. That gives an AudioClip array of seven entries, all null. It's still worth checking whether the player skips null clips or passes them straight to an AudioSource. A test should build the scene, run the lobby's Awake, fire the bonus and attendance paths, and check that index 6 can be read without throwing.